The "Last requirement check" panel marks every row as failing and shows the server's colour markup as stray characters. The server now sends rows with a coloured OK or MISSING tag in front. The panel should read that format, so that met requirements show as passed and the text appears clean.

Right now the panel takes up to eight rows from v.Report and treats a row as passed only if it starts with the literal "[ok]". It then cuts off the first five characters as a fixed-width tag. The server's rows now begin with a rich-text colour tag, either a green "OK" or a "MISSING" one, closed by "</color> ". So the "[ok]" check never matches, and every row is drawn with the red "- " and dim text. The fixed Substring(5) also cuts into the markup and leaves most of it on screen. I plan to detect a passing row by the exact green OK prefix the server emits. For the text, I split once on "</color> " and keep the last piece. That handles both tags without caring how long they are, and a row with no tag comes back whole.

Matching the exact colour string is brittle. If the server changes its hex value, every row will read as failing again, so the server-side format string probably wants a look to confirm it matches. With a split limit of 2, any later "</color> " in the message stays inside the text. A test should cover the OK row, the MISSING row and an untagged row.